The search form UI_ALDEREL_SRH_057 needs to work with the current SOLRIFEN control library. Its four filter controls are the in/out type (入出库类型), the sales resource warehouse (销售资源库), the warehouse type (仓库类型) and the export-vehicle flag (出口车标识). They still use edit-mode and validation settings from the older control conventions, which the rest of the project is moving away from. The form should build and open in the designer against the updated library. These controls should stay editable as search criteria, and their dropdown and lookup values should be accepted without extra input validation.

The form's InitializeComponent configures four search-criteria controls: cobVInOutTypeCode, qsPropertyWh, cobVPropertyRightWHType and cobVExportFlag. Each one sets EditMode to ControlEditMode.AddSearchMod and validType to ValidType.Normal. Apart from those two properties, the blocks set labels, label widths, language columns, sizes, tab indexes, DisplayOnly and ErroCode, along with the DropDownList style and SelectedIndex on the three combo boxes and ControlDataCol, ImeMode, IsShowError and SubordinateLength on the lookup. Only the EditMode and validType assignments tie these controls to the old conventions.

Other screens in the project are being moved onto one consistent set of enum values. A qsClmType lookup goes from Normal/OnlyAlphanumeric to AnyEdit/DefaultValidate. Date pickers go from Normal/TrimString to the same pair. Text boxes and a combo box go from AlphaNumeric to DefaultValidate, and an integer field goes from Int to NumberValidate. ToolButton members are being renamed too: BtnRetrieve becomes Refresh, BtnReturn becomes Close, and so on. From this pattern I infer that the library probably now centres on AnyEdit for edit mode and on DefaultValidate or NumberValidate for validation. AddSearchMod and ValidType.Normal are probably retired or about to be. If I leave them in this form, it likely either stops compiling or keeps behaviour that diverges from every other screen.

I could simply delete the EditMode and validType lines and rely on the control defaults. But I don't know what those defaults are, and the designer tends to write the properties back out anyway. So I'll set them explicitly to the values the other forms use. For edit mode, AnyEdit is the natural target. AddSearchMod meant the control was usable in add and search states, and this form is a query screen, so the controls only act as filters. Allowing editing in any state loses nothing. For validation, Normal meant no special rule. A combo box in DropDownList style and a quick-search lookup don't take free text that needs checking, so DefaultValidate is the right match. NumberValidate would be wrong here, because none of these four fields is numeric.

The main edge case is if AnyEdit unlocks something that AddSearchMod had deliberately held read-only in some other form state. That could be the case if the base form toggles control states after a retrieve. I'll check how the base class treats AnyEdit on a search screen, so the filters don't end up disabled or behaving oddly after a query. I also want to confirm that DefaultValidate doesn't reject an empty selection (SelectedIndex = -1). An empty selection is the starting state for all three combo boxes and must keep meaning "no filter".

This form's code-behind may also still reference old ToolButton names or the TDS.UI.Common namespace, as another Alderel form does. Its GetButtons and ToolStripItemClick need a look so the whole form compiles under the same library. Any other controls on the form that still use Normal, AddSearchMod or the old validation types should get the same mapping.

For verification, the form should compile and open in the designer without errors. All four controls should be enabled when the screen opens and should stay enabled after a retrieve. An empty combo selection and an empty warehouse lookup should pass validation and not narrow the query. Choosing a value in each should filter results exactly as before.